The scene-helper test still pokes the scene by hand. It places the lamp itself and invokes the logo's DeActive through the console `call` command. `call` is meant to run only what a button or an event in the game could run. The test should check the lamp's fade and tilt, and the logo's Animator switching off, as the scene produces them on its own. Hand-set values and direct calls would hide whether that behaviour really works.

Right now the test moves the lamp to local position (1, -1, 0) and expects two fixed values. The first is an alpha of 0.4, which is PosToAlpha's Lerp(0.2, 1, InverseLerp(-2, 2, y)) at y = -1. The second is a z tilt of 10, which is PosToRot's 10·x at x = 1. Later it calls DeActive on the EnterPage logo through the console. Once `call` is held to what a button or event can reach, that direct call is likely to be refused, so the test cannot rely on it. I want the scene to drive both things. The lamp gets an AnimMove in the scene setup, and the logo's Animator gets a default "Show" state whose event fires DeActive. The test then only asserts that the Animator is disabled.

Because the lamp now moves by itself, its position after one second is not fixed. I therefore record the sprite's alpha and the z angle before the run. Afterwards I check that alpha fell and tilt rose, which shows the lamp actually moved and the helpers reacted. Then I assert the two mappings against wherever the lamp ended up: alpha to 3 places, angle within 0.01. One edge case is that localEulerAngles.z wraps into [0, 360). If the motion ever takes x below zero, 10·x will not match, so the AnimMove path probably has to keep x positive at the moment the test samples it. The shadow-follows-lamp check needs no change.